The storage threads (high score transfer, game load, game save) report progress through a ThreadComplete field set to the bare numbers 0, 1 and 2. Whoever reads that field has to remember that 0 means still running, 1 means finished and 2 means failed. That is easy to get wrong, and the comments are the only thing that says so. I want the three states to have names that are shared by every storage thread and checked by the compiler. The states themselves and when each thread reaches them must not change.

In this class, the constructor, StartLoad and StartSave all set ThreadComplete to 0. The load and save routines set it to 2 when ioError is true and to 1 otherwise. Each outer catch stores the inner exception's message, or the exception's own message when there is no inner one, in ErrorMessage and then sets 2. The meaning of each number lives only in trailing comments like "indicate that thread is done" and "indicate error occured". The load-game and save-game threads use the same magic numbers, so one convention is spread over several files with nothing enforcing it.

I'll give the field a small shared type whose values are Running, Complete and Error, and replace every assignment in each storage thread with those names. Named integer constants on each class would also work, but they would still let any int through and would be defined again in every file. A single shared type fixes the meaning in one place. The branches stay exactly as they are: ioError still leads to Error and the catch still leads to Error. ErrorMessage handling and the Loading flag do not change. I'll also delete the empty "Using Statements" region, which does nothing. In the sibling threads I'm already touching, I'll swap the hard-coded container and file names for shared constants for the same reason.

Next I have to find everything that reads ThreadComplete, probably code in the game or menu screens that polls for 1 or 2. Those comparisons need to use the new names or they won't compile. That also means the compiler will catch any reader I miss. A test should pin down that a new thread reports Running, a successful load or save reports Complete, and a failure, whether from ioError or an exception, reports Error with ErrorMessage set.